When a stage's board runs out of moves and the out-of-moves window opens, the battle keeps running behind it, so enemy waves arrive while the player is still deciding whether to spend diamonds. The battle should hold until the player answers, and it should go on once play on is chosen. The board test for the out-of-moves window should cover this.

Today GameView.StageLose only shows the out-of-moves window. The game engine is never paused, so the battle clock keeps running and waves come while the window is up. I'll have StageLose pause the engine before showing the window, and return early if the game is already paused. That covers the cases where the battle has been won, the base has fallen, or a new enemy's card is up, so the window doesn't stack on those. The play on button then has to resume the engine after NotifyGamePlayOn, or the battle stays frozen. Once play goes on, running out of moves again should reach StageLose again. Separately, GameDestroy needs to clear the pending end flags and close the out-of-moves window, so a stage that the battle ends first doesn't leave the board's end behind.

In test B10, once the window is open I'll read WaveLabel, move E._gameStartTime back 60 seconds, run a few fast frames and assert the label is unchanged. After play on is clicked and the window has closed, the label should differ. That proves both the hold and the resume.